A script command like "at" with a missing or non-numeric coordinate, or "wait" with a bad number, currently throws a parse exception. Malformed lines should be reported as "unknown line: …", the same way unrecognized commands already are, rather than failing the host.

In the command switch inside Host, "at" splits its argument on a space and calls float.Parse on point[0] and point[1]. "wait" calls float.Parse on its whole argument. If "at" has only one token, the index throws. If either value is not a number, the parse throws. There is already a clean failure path: the default case returns a list holding "unknown line: " plus the line. So bad input should end up there too, instead of escaping as an exception.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This keeps culture-independent parsing while allowing signs, decimals and exponents. For "at" I also require exactly two parts. That means extra tokens are now rejected, which is stricter than before. Tests should cover "at" with one value, three values and non-numeric values, "wait" with text, and valid inputs still reaching Engine.Click and setting seconds.